Across the domain layer, and in the HTTP client for tags in particular, method signatures name model types by their full namespace, such as Model.Tags.ITag. The short name is already usable through the file's imports, because parameters like ITag tag and ISearchCriteria<Tag> use it. The mix of long and short forms makes the signatures noisy and uneven, and it makes the code harder to scan next to the tenant, form and scheduled-report services. The wanted outcome is that these signatures use the short type names consistently, with no change in behaviour or in the public contract.

In the tag HTTP client, the return types of GetAll, GetById, GetByIds, Search, CreateNew, GetByName and Update are written as Task<Model.Tags.ITag> or Task<Model.Tags.ITag[]>. The parameters in the same methods already use the bare ITag and Tag. Those names must already resolve through a using directive, so the qualified form adds nothing. It is just an inconsistency, most likely left over from a time when the import was missing or the name was ambiguous.

I am shortening the qualified names in the return types to ITag. The other option would be to add an alias or to qualify every use. That is more churn, and it goes against the style the parameters already follow. The method bodies stay as they are. They still call _httpRepository.Get, Post and Put with the same URLs built from baseUrl and with AccessToken, and they still map through ToTag(). Because ITag and Model.Tags.ITag are the same type, the signatures still match the interface they implement, and callers see no difference.

The one risk is ambiguity. If another ITag or Tag were visible in this namespace, the short name could bind to a different type and the code would fail to compile. The parameters already compile with the short names, so that should not happen here. I would still check the build in the other files I touch the same way: the tenant client with ITenant and ITenantProjection, the forms interface with Form, and ScheduledReportDomainService with ScheduledReport and IScheduledReport, which lives in the Domain namespace and not in Domain.Http. In ScheduledReportDomainService I also replace two temporary variables with direct returns. The seealso and returns XML comments there still mention the qualified names, and those can stay as they are.

Since this is a rename-only cleanup, no new test is needed. The guarantee worth holding onto is that the solution compiles and the existing tests of these clients and services pass unchanged, which confirms the types resolve exactly as before.